Callbacks that check whether a network request succeeded spell the success value in several different ways: some compare against a `None` member on `NetworkError`, others against `NetworkManager.Error`, `NetworkManager.ErrorCode` or `NetworkManager.Result.ErrorCode`. These spellings do not agree with the single error type the result carries, so success checks across multiplayer, shop, friends, rental, present, deck and continue flows are unreliable or will not build. Every one of them should compare against the one agreed success value of the shared network error type, so a request that succeeds runs its success branch everywhere.

Every request in this multiplayer helper follows one pattern. It builds an `NwCmd…` command and passes it to `NetworkManager.Request`. In the callback it checks `result.Error == NetworkError.None`. On success, except in select deck and change host, it reads `cmd.outParam`: it stores `RoomId`, hands results to a `DungeonNetWork`, sets stamina through `m_UserData.SetStamina`, records lobby ids or `m_MultiErrorFlag`, or reserves asset bundle downloads. Otherwise it falls into an error branch that is mostly a `//error` comment. So the whole success path in these callbacks hangs on that one comparison. Register, select deck, start, guest start, change host, clear, guest clear, fail, guest fail, lobby and error all work the same way.

The problem is that the rest of the project does not agree on what that comparison is against. Some callers use `NetworkError.None`. Others use `NetworkManager.Error.None`, `NetworkManager.ErrorCode.None` or `NetworkManager.Result.ErrorCode.None`. That gives four spellings for what has to be one value of the type `result.Error` actually has. The shared type is probably meant to be `NetworkError`, with its success member named `NoError`. `None` likely no longer matches it, or sits too close to other meanings of "none" elsewhere. I'll confirm against the enum declaration before settling on the name. Whichever way it is, the nested `NetworkManager` variants cannot all be the same type as `result.Error`.

I'll make every success check compare against `NetworkError.NoError`. I'm choosing that over aliasing the old names onto one type or keeping a nested enum on `NetworkManager` and converting. An alias would keep four spellings alive and invite the drift to come back. A nested type would tie every caller to `NetworkManager` internals for something that is really a shared result code. One top-level enum with one success member is the smallest model, and it reads the same in every callback.

In this helper the change is purely the comparison. The `RoomId` assignment, the `DungeonNetWork` setters, the stamina update, the lobby id fields and the guest-start asset reservations all stay exactly as they are. No callback in this helper uses `!=`. Elsewhere, `ContinueMenu` and the unit sale menu test `!= NetworkError.None` or `!= NetworkManager.Error.None`. Those must move to `!= NetworkError.NoError` with the same sense, or a failure would set `m_State = 4` on success. `ShopManager` also switches on `result.Error` in its failure branch. Those case labels still need a look to make sure they name members of the same `NetworkError` type. `PurchaseWindow` mixes this check with `PurchaseManager.Error.NONE`, and that second comparison belongs to a different type and stays untouched.

Beyond this file, the sweep covers the shop, purchase, rental, present, app start, friend menus, deck screens, stage select, confirm and continue menus. It also covers further callers I haven't listed here. When I'm done, a project-wide search for `.None` used against `result.Error`, and for `NetworkManager.Error`, `NetworkManager.ErrorCode` and `Result.ErrorCode`, should come back empty. The enum declaration itself, and whatever `NetworkManager` uses to fill `Result.Error`, have to produce `NoError` on success. Otherwise every renamed check would silently take the failure path.

A test should drive `NetworkManager.Result` with a success result and with a non-success one through a representative callback. The register call is a good one, since `RoomId` must be set only on success. Continue is another, where `m_State` becomes 4 on failure and 7 on success in the matching branches. A build with no leftover references to the old spellings is the other half of the check.